An instrument that shares a server and user name with an already logged-in instrument gets data even when its password is wrong, because the session is cached per server and user only. A wrong password should show "Invalid user name or password" regardless of other sessions, and the message should clear once the password is corrected.

Right now InstrumentDataProvider keys its cached sessions by "server|user", built in sessionKey from ServerName and UserName. getSession reuses any cached session for that key. So an instrument with the right user but a wrong password probably rides on a session that another instrument opened with the correct password, and it never hits the General service's Login. The existing test avoids this by giving the refused instrument the user name "visitor" and then switching it to "operator" along with the password. That hides the problem instead of checking it. I will add Password to the key so it reads "server|user|password", and update the class summary, the field comment and the getSession summary to match. Each distinct credential set then gets its own Login, and instruments with identical credentials still share one session.

Since instruments are registered with the key they logged in under, the `registered` table should let an instrument with a changed password leave its old session correctly. I still need to check that deregistration and re-keying work when the password changes between UpdateData calls. The test should keep the refused instrument on the same user as the others, so it pins down two things: a wrong password reports "Invalid user name or password" even while a valid session for that user is cached, and setting the password to "secret" then clears Message on the next UpdateData.